The local variables in the moment reconstruction and coefficient decoding routines have unclear names like p_temp, a_temp and a_sign. They say nothing about what each variable holds, so the bit-unpacking logic is harder to follow and review than it should be. Rename them to describe their roles: an accumulated sum, a packed field, and its sign bit. Behaviour must stay exactly the same.

The reconstruction loop builds each output moment by adding up da[k] times eigenvectors[k, i] over the eigenvectors. It then adds center[i] and stores the result in p[i]. The accumulator is called p_temp, which only says it is temporary and tied to p. The decoding loop is worse. It starts from code, shifts it right by momentBits times (eigenvectorCount - 1 - i) to bring the wanted coefficient to the bottom, and pulls out the sign with SignMask. It masks the magnitude with MagnitudeMask and then clears SignMask. Last, it scales by momentScaler, negating when the sign is set. All of that runs on a_temp and a_sign, and the comments have to explain what those names don't.

I'm doing a rename only, not a restructure. I'll call the accumulator sum, the shifted value field, and the extracted bit sign. Those match the wording already in the comments ("each field", "sign flag"). I'll keep every operation, cast and mask step as it is, including the double masking, so the results come out bit-for-bit the same. These are all locals, so nothing outside these methods needs to change. Existing tests that round-trip encoded codes through the decoding and reconstruction code should pass unchanged. It is still worth pinning down a negative-sign coefficient and the most significant field.